Two problems in the mana ball display. Calling activation repeatedly registers the update again instead of being skipped, and deactivating may never happen. When mana drops below one big ball's capacity, that big ball stays visible and shows stale mana. Both should behave correctly.

The activation method returns early when isActivated equals the requested state, but nothing ever assigns isActivated. The guard therefore compares against a value that never changes. Repeat calls with one state keep registering or unregistering the update, and calls with the other state are always skipped. The fix is to store the new state immediately after the early-return check, before the bigBalls and small-ball handling runs, so the comment about skipping repeat calls becomes true. A test should toggle active on, on again, then off, and expect exactly one registration and one unregistration.

In the fill loop, a big slot is only touched when value is at least Config.ManaBallBigCapacity. Otherwise the slot keeps whatever visibility it had, so it still looks full after mana drops. I hide the slot in that else branch with SetRenderersVisible(false), guarding against a null entry, and update the comment to match. A test should drain mana below one big capacity and check that the big ball is hidden while the small balls take the remainder.